The subject-service interface can look up a single subject or its direct children, but it cannot list an account's subjects. The ledger screens (科目总账, 明细账, 总账余额表) still depend on an older service to get every subject of an account. They need account-wide subject lists, optionally limited to a code range and by level, so they can use this interface alone.

Today the interface exposes FindFMSubject(subjId) and FindChildFMSubject, and the implementation also builds ad-hoc lists with a where clause. The book-report UI code reaches through FM.Service.Business.SubjElement.FMSubjectService.FindAllFMSubject(AcctID) to fill the default subject, which drags in the old Service namespaces. I want the interface to offer the same capability, so that code can call FMSubjectService directly and the stale usings can go.

I'll add three overloads. The first takes only the account and returns everything ordered by subjcode. The second adds a code range, where empty means unbounded, plus withChildren to include codes under codeEnd. The third adds a level filter: 0 for leaf subjects, 1 for first-level subjects, 2 for first- and second-level subjects. The four-argument overload delegates with level -1, meaning no filter, so there is one query. Null bounds should be treated as empty. A test should pin down the default subject "[1991]科目1991" on the 科目总账 screen, and that range and level filtering matches the documented semantics.